The TFTP client and server have several gaps. The client only accepts a literal IP address, so a host name such as "localhost" fails. An upload that asks for the file size is probably not completed correctly today. And an error packet from a peer that has no transfer going can leave the server unable to serve later requests, so one stray packet takes the service down.

I want the test suite to pin down three things:
- a download by host name returns the file intact;
- an upload with the size option round-trips;
- the server still answers a normal download after that kind of stray error.

Today GetFile and PutFile build the remote endpoint with IPAddress.Parse(Host), so any host name throws before a packet is sent. Several places also pick the local endpoint from the first entry of the machine's address list. That entry can be IPv6 or some other interface, so the local family may not match the peer. When a TFTP error (opcode 5) arrives, the handler writes State.ErrorOccurred and State.ErrorMsg without checking State. If no transfer exists for that peer, State is probably null and the handler throws instead of just logging. When no option in a request is accepted, AckOptions is never set, so the transfer likely waits for an option acknowledgement that never comes. The address check also compares IPAddress values with ==, which tests reference identity, not the address.

The fixes in the library follow from those causes. I resolve the host with Dns.GetHostAddresses and pick the first address whose family matches myEndpoint. Keeping IPAddress.Parse with a name fallback would still allow a family mismatch against the bound socket, so I don't take that route. I guard the State writes and set AckOptions when no option is accepted. I also set LastBytes on the final block, close the socket when binding fails, and dispose an old check timer before making a new one. A family-filtered lookup can find nothing, and then Array.Find returns null; that edge still needs a look.

In the tests, Get gains an optional host argument that defaults to "127.0.0.1", so existing callers stay the same. The download test then repeats once with "localhost" and checks the bytes match. The upload test adds a second Put of a different file with the size flag on.

The new fact sends a raw write request for a file "x" in octet mode to a Read Only server. The server should reply with opcode 5 from its transfer endpoint. The test then sends an error packet back to that endpoint, where no transfer state exists. After a short pause it checks that an ordinary download of router.cfg still returns "hostname Router". Comparing against Encoding.ASCII bytes needs System.Text. The peer socket gets a receive timeout so a missing reply fails the test instead of hanging it.